The generated interop wrappers name the local that receives a native call's error information differently from file to file. This file uses `__errorInfoHandle`, others use `errorInfoHandle` or `innerErrorHandle`, and destroy overrides name the parameter `errorInfoHandle`. Anyone reading, diffing or grepping across the wrappers has to remember several names for the same thing. The wanted outcome is one consistent name for this value in every wrapper, with no change in behaviour: the same native calls, the same trace logging, and the same error checks in the same order.

In this file, both property getters, for `CoreRT_RestrictionAttribute_getParameterValues` and `CoreRT_RestrictionAttribute_getRestrictionUsageParameterName`, declare an `IntPtr __errorInfoHandle`. They pass its address to the native function and hand it to `InteropTrace.Log.EndNativeCall`. After `GC.KeepAlive(this)` they pass it to `Interop.CheckError`. The other wrappers use `errorInfoHandle` or `innerErrorHandle`, in both `IntPtr` and `nint` forms. The destroy overrides use `errorInfoHandle` as a parameter. The naming is probably just inconsistent rather than meaningful. The double-underscore form in particular looks like a reserved-style name and is one.

I'm settling on `errorHandle` everywhere. It is short, carries no prefix, and does not suggest the value is anything more than the out-pointer target. It is purely a rename of locals and of the destroy parameter. The declared types stay as they are: `IntPtr` here and `nint` where already used. The ordering stays intact: the native call, then `EndNativeCall`, then `KeepAlive`, then `CheckError`. The string getter still converts the native string inside the call expression and logs a null pointer, and I leave that alone. Renaming the `PrivateDestroyHandle` parameter is fine because parameter names on overrides don't affect overriding. Named-argument callers are unlikely here, but that still needs a look.

The other wrappers get the same treatment, and I need to check that no method already has another local called `errorHandle`, which would collide. A grep afterwards for the old three names should return nothing in the generated wrappers. Behaviour needs no new test. A build plus the existing interop tests should pin down that error propagation through `CheckError` and the trace events are unchanged.